The hospital management panel has no way to reach the tech tree. Players want a button on the panel that opens the tech tree, and the tree needs its own close button that returns them to the panel. The management test should cover this opening and closing.

Today the management test sets the budget's m_currentBalance, clicks the decrease-loan button and checks that m_loan drops by LOAN_STEP from MAX_LOAN, then leaves for the menu. Nothing in the management UI exposes the tech tree. I plan to put a tech tree button on the HospitalManagementPanelController singleton. It will toggle a tech tree panel GameObject that the controller holds a reference to. The tree panel itself is a DependencyTreePanelController with its own m_closeButton. That keeps closing local to the tree, so the management panel doesn't need to know how the tree dismisses itself.

The button and panel wiring, the field names and probably the scene or prefab all live in other files and still need a look. In the test I reuse the existing Click helper, right after the loan checks and before ExitToMenu, so the panel instance is already alive. The test should pin down two things: that panel.m_techTreePanel.activeSelf becomes true after clicking m_techTreeButton, and that it is false again after clicking the tree's close button.